The receipts dataset for sales, dsRecebimentoVenda, has no place to hold cheque data tied to a sale receipt. Code that needs cheque rows per sale and receipt cannot load them into the typed dataset. The dataset should expose a table named CHEQUE_RECEBIMENTO_VENDA, with at least the sale id, receipt id and movement sync/status fields. That table should be created with the dataset and restored correctly when the dataset is rebuilt.

Today the dataset builds its tables in InitClass: RECEBIMENTO_VENDA, VALOR_TROCO_RECEBIMENTO, MAX_RECEBIMENTO_VENDA and others. It adds each to base.Tables. InitVars later re-reads each table by name from base.Tables and calls that table's own InitVars, so the column fields get wired up again. The new CHEQUE_RECEBIMENTO_VENDADataTable, with columns id_venda, id_recebimento_venda, sincronizacao_movimento and situacao_movimento, lives in a separate partial file with its field and property. That file does nothing unless the main dataset registers it. So I need two things. InitClass must create and add the table after MAX_RECEBIMENTO_VENDA. InitVars must fetch it by the exact name "CHEQUE_RECEBIMENTO_VENDA" and guard against null before calling its InitVars.

I'm following the same pattern the generator uses elsewhere, as in the other datasets getting grid and report tables. I'm not hand-rolling lookups outside the two standard places. If I skip InitVars, a dataset rebuilt from serialization would leave the typed column fields null. A test should check that a new dsRecebimentoVenda has the table with those four columns. It should also check that a copy keeps the table, and that id_vendaColumn is not null after the copy. The schema file probably needs the matching table entry too, so that needs a look.